The "last price" lookup for a kala joins kalaLog rows to factorOrder using only the ref ID. Log entries that belong to other reference types can match an order that happens to share the same ID. The lookup should only pick up order data for log rows that really come from orders, so the reported last price is correct.

The query takes the TOP(1) row from kalaLog and left-joins factorOrder on kl.refID = o.id. kalaLog evidently stores several kinds of references, because refID is paired with a refType and the nearby delete works on sanadAnbar by refID and refType. So a log row from another source, such as a document, can pick up columns from an unrelated order whose id collides. That gives a wrong last price or wrong order details.

I'm adding kl.refType = (int)refTypeEnum.order to the ON clause rather than to the WHERE. Since this is a LEFT OUTER JOIN, putting it in WHERE would drop every non-order log row from the query. That would change which row TOP(1) returns, not just stop the bad match. With the condition in the join, non-order rows still appear, just with null order columns. A test should use a non-order kalaLog row whose refID equals an existing order id and confirm no order columns are attached. I should also check whether any later filter or ORDER BY depends on o columns being filled.